The stepped line for a channel sometimes drops a real change of level. A raw value happens to equal the previous normalised level, and that value is treated as a repeat. The stepped curve should show every actual change of value, whatever the channel's scale.

In the stepped branch, the loop compares Data with point.Y to skip repeated values. Data holds the previous level, already normalised by ChSettings.ScaleMin and ScaleMax. point.Y is still the raw sample at that moment, because the normalisation runs only after the check. So the two agree only by coincidence. A channel that jumps from 100 to a raw 1 loses its step when the last level normalised to 1.0. I move the normalisation ahead of the comparison so that both sides share one scale. I do this instead of keeping an un-normalised copy of the previous value, because the link point and later code already use the normalised Data. The exception for GrphData.MaxTime stays as it is.

The test log gets a channel that is 100 for 50 samples and then 1. The stepped curve should then show X values of 0, 2500, 2500 and Y values of 1, 1, 0. FindY no longer clamps negatives to zero. The crosshair test should check that a falling channel reads below zero.